When the recently-worked-on date filter fails, for example because the selected value is not a date, it shows an error but leaves a dangling " AND ", and possibly partial parameters, in the SQL text it builds. The first-filter flag and the parameter counter are also left changed. The broken query then fails later or misbehaves. A failed filter should leave the query exactly as it was, so the search simply runs without that filter.

SetSQLText in SearchRecentlyWorkedOn appends " AND " unless FirstFilter is set, then casts selectedDate to DateTime. A non-DateTime value throws at that cast, after the joiner has already been written. The catch only shows a MessageBox and does not rethrow, so the caller is left with a trailing AND. Any parameters already added to param, and changes to FirstFilter and paramIndex, also stay. The comments even describe this leftover state. Any later failure in the condition-building part has the same effect.

The cleanest fix is to snapshot sqlText, the param count, FirstFilter and paramIndex on entry, and restore all four in the catch. I prefer this to moving the AND after the cast, because that would only cover the cast and not later throws. Rather than clearing or rebuilding param, I remove the entries past the saved count with RemoveRange, and I guard for a null param. The message box stays. A test should pass a non-DateTime selectedDate, both with FirstFilter true and with it false. It should check that sqlText, the param count, FirstFilter and paramIndex all match their values on entry.